DiagnosticsService keeps its per-logger services in a static dictionary with no locking. When several threads ask for a service at the same moment, each can create its own instance, or the dictionary can be corrupted. Code that expects one shared service per logger then gets different objects with possibly different diagnostics settings. Concurrent first requests for the same logger should always return the same instance. A test should show this holds under contention.

Right now the lookup that creates a service checks `diagnosticsServices.ContainsKey` and, if the key is missing, stores a new `Log4NetDiagnosticImpl`, then reads the entry back. `ResetDiagnosticServices` does the same check-then-write to overwrite or add an entry. None of this is guarded. Two threads can both see the key missing, both build an instance, and each return the one it wrote. Worse, the unsynchronized writes can damage the dictionary. I lock on `diagnosticsServices` itself in both places, around the check, the write and, in the getter, the return. That makes check, create and read one atomic step. Both paths share one lock object, so a reset can't interleave with a first-time creation. A concurrent dictionary's GetOrAdd would still run the factory more than once under a race, and the reset path needs its overwrite semantics kept. A plain lock is the smallest fix and keeps the existing "first call fixes activateDiagnostics" behaviour. I also update the XML doc that currently warns about racing.

For the test, I reach the private static `diagnosticsServices` field by reflection and clear it each round. Then four threads go through a Barrier so they all hit `DiagnosticsService.Instance` together, and I assert every result is the same object. I repeat this 1000 times, because a single round would rarely expose the race. Tests stay non-parallel because the state is static, so I reword that assembly comment. It now says each test sets the state up anew, instead of claiming there is no locking.